The test harness cannot yet drive a real match. There is no way to seat human and AI players, pick a stage and game type, and start the main game from a test. There is also no way to adjust tuning values or read private match state such as scores. Tests covering ball hits, catches, kills, scoring, pause and tuning need this to run on a real stage.

The stepped game class today can step frames and hold or release keys, but a match starts only by walking through the menus. Match tests need a direct entry point. It should set `game_type`, deactivate the first four game objects, then for each requested seat set up a `Dude`. Even seats go to ANGEL and odd seats to DEVIL, with model `i / 2`. Each seated dude is activated, and the AI is enabled through `ActivateAIPlayer` when a difficulty is given; a null difficulty means a human. Then it sets `selected_stage`, starts the MAIN_GAME component and returns it as a `MainGameComponent`. I use a `params AIDifficulty?[]` so tests can write one human plus any number of bots. The seating loop touches only `seats.Length` objects, so more than four seats would index past the dudes. Callers should stay within four.

For tuning, the tests should change a value the same way the tuning menu does, without adding a public setter to `GameParams`. I reach the private `_params` array by reflection, index it by `ParameterRef`, and set its `value` field with `Convert.ChangeType` so that int and float parameters both work. The same reflection approach gives a generic `Field<T>` for reading private state such as `_scores`. Field names are unchecked strings, so a rename fails at runtime with a null reference. Tests should pin down that the score moves only on a deadly hit and that a started match really is the current component.